Creating an invoice through the mobile API can leave the database half-written. The invoice record is saved early, followed by many further writes such as reminders. If a later step throws, the error is logged and a failure message is returned, but the invoice and any rows written up to that point stay behind. Invoice creation should be all-or-nothing. Also, when an invoice gets more than one reminder, each reminder should be stored as its own separate record.

Right now the create-invoice method opens a MobileApp_Entities context, resolves the merchant, builds invoiceDetail, then calls context.InvoiceDetails.Add and SaveChanges. After that it goes through a long run of dependent work, including the reminder section. Everything sits in one try/catch, and the catch only logs ex1 and sets the "InvoiceNotGenerated" message with the failed status code. Nothing undoes the SaveChanges calls that already ran. I'll open a DbContextTransaction with context.Database.BeginTransaction() just before the invoice is added. I'll commit it and dispose it at the end of the processing regions, before the response is built. In the catch I'll dispose it if it isn't null, and disposing an uncommitted EF transaction rolls it back. The variable has to be declared before the try so the catch can reach it. It starts as null because the early validation paths return or throw before any writes happen. I'm not using TransactionScope because the code already works with context.Database, and a context-level transaction is the smaller change.

While I'm in the reminder code: the "AfterIssueDate" branch fills fields on an invoiceReminders instance that earlier code probably already added to the context. Reusing it would overwrite that entity instead of adding a second row, so I'll create a new InvoiceReminders there. Tests should check that a forced failure after the first SaveChanges leaves no InvoiceDetails row. They should also check that a scheduled send with another reminder produces two distinct reminder records.